Building scenes fails when a behaviour has a field for a component type that its field object does not carry yet. Such fields should be wired anyway, reusing the component if it is there and adding it if not, so scenes build from their behaviour fields without manual setup.

For each behaviour field, the wiring loop takes the field's GameObject. It sets the object itself for GameObject fields and its transform for Transform or RectTransform fields. For any other type it calls GetComponent, and if that returns null it falls back to an Add helper. That helper looks up "AddComponent" on GameObject by name and builds a generic version of it. GameObject has more than one AddComponent overload, so a lookup by name alone probably throws an ambiguous-match error, which would break any field whose component is missing. The GetComponent(Type) extension in this file is dead code, because GameObject's own GetComponent(Type) instance method always wins over an extension.

Unity already provides GetComponent(Type) and AddComponent(Type), so I call them directly and delete both reflection helpers, with no need for MakeGenericMethod. The Host file has a similar generic reflection GetComponent helper, and that goes too. One edge case: `??` skips Unity's overloaded null check, so I should confirm that GetComponent(Type) returns a true null for a missing component. A test should check that a missing component is added, an existing one is reused, and that GameObject and Transform fields are still assigned.